Several test classes (the analytics event-log test, the host save-progress test, the screen tests) each carry their own copy of the same engine setup: reset the loop, point Resources at the data folder, give the run a fresh save directory, build the scene, activate it and step once. Two of them also repeat the same "Continue, then drag the prop onto the character" stage-one playthrough. The copies differ in small ways and drift apart over time. Scene startup and that playthrough should each be defined once and shared by every test that needs them.

Right now the event-log test resets EngineLoop, sets Resources.RootPath from TestScene.GetResourcesRootPath_Func, points Application at a temp "EventLogTests_" folder, builds via SceneBuilder.Build_Func, activates the root and steps once. It then clicks Btn_Continue, runs five seconds, and drags Prop onto Character with PointerDown/Move/Up and timed runs. HostTests has a private StartScene_Func that resolves the resources path through CallerFilePath and does the same drag inline. ScreenTests has yet another StartScene_Func built on TestScene. Each test states the same sequence in its own way.

I'll put one internal static helper in Game.Tests. It resolves the resources root from its own file path, takes an optional save path, and defaults to a fresh temp folder. It exposes Reset, Build and Start steps, plus the stage-one playthrough. Some tests need only the inactive root or only a reset, so I'm not collapsing everything into a single call. HostTests has to reuse the same save path across two starts to check that progress persists, so the save path must be passable rather than always generated. The event-log test then reduces to Start plus the playthrough, and its System.IO, Host and EventSystems usings go away. ScreenTests should switch to the helper and call SceneBuilder.SetField_Func where it now uses TestScene. Whether TestScene is still used anywhere needs a look. The tests' assertions stay as they are. What must keep holding is that one Continue-and-drag run records exactly one EventLog_Stage_Start event, and that a restart on the same save path resumes at stage ID 1.